Enemy AI in BaseBehavior has several robustness problems. It can throw null reference exceptions when a skill slot in the character's skill list is empty, or when a collider found while looking for doors has no floor component. It can also keep targeting an ally chosen in an earlier turn of combat. And a character with an endCombatRange of 0 keeps trying to walk back to its agro point even when it is already standing on it. The AI should behave sensibly in all of these cases.

There are four separate faults. When the character enters the inCombat branch, nearbyAlly keeps whatever value it had before. Any ally-targeting decision can then use a stale reference from an earlier pass, so I clear it at the top of that branch and let the skill selection fill it again if it needs one. The skill loop reads this.character.skills[i] without checking it, and an empty slot throws. Skipping null entries with continue is enough, because the loop already uses break and continue for control flow. In both door-search loops, GetComponentInChildren<FloorScript>() can return null for colliders that are not floor tiles, and the code then dereferences floorScript.entityAbove. Skipping those colliders matches the intent, which is to look only at floors with a door above them.

The return-to-agro check compares the distance to agroPoint with >= endCombatRange / 2. When endCombatRange is 0, a distance of 0 still satisfies the comparison. The character then keeps asking PathController for a path to the tile it is already on. I add a check that agroPoint differs from character.location instead of changing >= to >. Changing the operator would also alter the stopping distance for every nonzero range, which the comment describes as intended. Tests should cover a skills array with a null slot, a collider without a FloorScript near a door search, nearbyAlly being null at the start of each combat pass, and a character with range 0 at its agro point that requests no path.